GetUniqueHashCode in the Git source-control localization code returns a different value on every call, even for identical entries. It should be stable and content-based: the same language and entry paths must always give the same hash, so it can identify equal contents.

Right now GetUniqueHashCode builds a StringBuilder from the language and every entry's Path in order, then returns StringBuilder.GetHashCode(). StringBuilder does not override GetHashCode, so that is the default reference-based hash of a fresh builder instance. The content never affects it, and two calls over the same entries give unrelated values. The existing doc comment even states this, which contradicts the method's name. The fix is to hash the built string instead, via ToString().GetHashCode(). String overrides GetHashCode with a content-based hash, so equal concatenations give equal values. I will update the comment to say identical entries give the same value.

Some caveats. String hashing in .NET Core is randomized per process, so the value is stable only within one run. If callers persist it, that needs a look. Concatenating with no separator lets different path lists collide, e.g. "ab"+"c" and "a"+"bc", which was already true of the input. A test should check that two calls on identical entries return equal values, and that changing a path usually changes the result.